In the contract (AMC) detail report, filtering by an expiry-date range does not work properly. The expiry start date the user enters never reaches the stored procedure as an expiry bound. It is sent as a second "to date" instead, so the from/to date filters can come out wrong. The report should apply the contract date range and the expiry date range as separate filters, as users expect. The doc comment should also describe all four date fields correctly.

In MNT_AMC_DETAIL_RPT_PRC the report parameters are built from BE_MNT_AMC_MASTER fields. Several of those fields are named for other purposes. AMC_DATE goes out as PI_FROM_DATE and CREATION_DATE as PI_TO_DATE. Then AMC_EXP_DATE is sent under the name PI_TO_DATE a second time, and LAST_UPDATE_DATE goes as PI_EXP_TO_DATE. So the procedure gets two parameters called PI_TO_DATE and nothing named PI_EXP_FROM_DATE. Depending on how the helper and the provider handle a duplicate name, either the real to-date gets overridden or the expiry start is simply lost. Either way the expiry-from filter never applies. This is plainly a copy-paste slip: the pairing of PI_EXP_TO_DATE with LAST_UPDATE_DATE shows that AMC_EXP_DATE was meant to be the expiry from-date. The fix is to send AMC_EXP_DATE as PI_EXP_FROM_DATE.

I keep the misused entity fields as they are and do not rename them. Callers already fill AMC_EXP_DATE and LAST_UPDATE_DATE with the expiry range, and renaming would spread beyond this method. I do need to confirm that the stored procedure actually declares PI_EXP_FROM_DATE, probably alongside PI_EXP_TO_DATE. I also update the summary comment so it lists all four date mappings. A test should check that each parameter name is sent exactly once with its intended field. It should also run the report with only the expiry range set, and again with both ranges set, and confirm that the rows respect each bound independently.